The budget header data-access class declares its exception context with the remote-object server layer, although it sits in the data access layer. Its methods also use verb names (Read, Other) that don't match the vocabulary the other data-access classes are being aligned to. Error messages and logs from budget header lookups should name the correct layer and a consistent operation verb. The attributes need to agree with the enum members the exception framework actually defines, so the class builds and its failures are classified like every other DA class.

Right now DABudgetHeader carries an ExceptionContext attribute whose layer argument is ServerLayerType.RemoteObject. The class is internal, derives from ContextBoundObject and lives in the DataAccess namespace, so that layer is plainly wrong. Any exception from this class would be reported as coming from the remote-object tier. The two Select overloads and SelectCount are tagged with ExceptionVerbType.Read. GetHighestApprovalLevel, GetInputUserList, GetApprovalUserListList and GetMaxBudgetNumber are tagged with ExceptionVerbType.Other.

The same cleanup is under way in sibling DA classes. DAReportKmkInformation, DAUkagaiSetting and DAListCondition each name the layer differently: DataAccessLayer, DA and DataAccessObject. All of them are being moved to ServerLayerType.DataAccess. Read and Refer are being replaced with Select, Requires with Required, Normal with FullAuto, and the assorted lock hints with ForUpdate. The likely cause is that these attributes were written against names the framework enums don't define, or no longer define. The DA classes therefore disagree with each other and probably with the framework itself. I'll confirm against the enum definitions that DataAccess, Select and Execute are the real members before I touch anything.

For the plain queries the mapping is simple: Read becomes Select, matching what the other files do. The four helper methods that were tagged Other are harder. They do read data, so I could tag them Select. But they are bespoke aggregate or lookup queries: a maximum approval level, distinct user lists, and a maximum voucher number. They are not table selects driven by a condition object. I'll map them to Execute, which keeps them distinct from the standard Select/SelectCount pair in the messages. I also considered adding aliases such as Read or Other to the enums so nothing else has to change. I'm rejecting that, because it would keep the very inconsistency this work is meant to remove.

Several things in this file stay as they are. The TransactionSupport attributes on these methods already use TransactionMode.Supported, which is a valid member. SessionContext() and LoggingContext() take no arguments here. This class has nothing like the Requires or Normal problems seen in the other files. The insert, update and delete methods elsewhere in this file still need a look to confirm that their verb names are valid members too. Any lock hint passed to DatabaseFactory in this file also needs a look, since the siblings had to move to QueryLockHint.ForUpdate. Other DA classes in the project probably carry the same stale names, so a project-wide search for RemoteObject, Read and Other in these attributes is worthwhile.

A useful test is a reflection check over every type in the DataAccess namespace. It should assert that each ExceptionContext uses ServerLayerType.DataAccess. It should also assert that each public virtual Select or SelectCount carries MethodException with ExceptionVerbType.Select. A narrower test can force a failure in one DABudgetHeader read, for example with an unreachable connection. It should check that the resulting exception or log entry reports the data access layer and the expected verb rather than the remote-object layer.